When a remix shape selection loads into the properties panel, the fill and border colour swatches are inverted. They appear when the colour is mixed across the selection and are hidden when there is one real colour. A fractional border thickness such as 2.7 also shows as 2, and refreshing the panel can write that truncated value back to the annotation. Swatches should appear only for a single determinate colour, and thickness should load and stay unchanged.

The update handler sets ShowRemixShapeFillColorSwatch and ShowRemixShapeBorderColorSwatch straight from args.FillColorIsIndeterminate and args.BorderColorIsIndeterminate. A comment even says the flag takes the value with no negation. That is backwards. The swatch exists to show one colour, so it must be visible exactly when the colour is not indeterminate. I am negating both flags and rewriting the comment so it states the rule instead of describing the bug. The colour values keep being assigned from args.FillColor and args.BorderColor as before. Only the visibility flags change.

The thickness problem is worse because it changes data. Casting args.BorderThickness to int truncates the value. The setter of RemixShapeBorderThickness pushes any changed value back to the panel, so merely opening a selection can turn 2.7 into 2 on the annotation. I could round instead, but that would still change the loaded value and trigger the same write-back. Assigning the value as received is the only way the loaded value matches the annotation's own. This compiles with no other file touched only if the property already accepts a non-integer value, which is probably so, but I still need to check its declared type and any binding converter. The opacity handling stays as it is.

Tests should pin four things. The fill swatch shows for a determinate colour and hides for an indeterminate one, and the border swatch does the same. A thickness of 2.7 loads as 2.7. Loading a selection does not push a changed thickness back.